The two upload handlers in the attachment service write the incoming file through `System.IO.FileStream` and `System.IO.FileMode` without a global qualifier. Inside the `JalleLor.Application.Doc.Attachment` namespace, `System` can resolve to the wrong namespace or type, so this can fail to compile or bind. These calls should resolve to the real framework types, as the neighbouring `Path` calls already do.

Both upload methods build a server file name using `global::System.IO.Path.GetFileName`, `GetFileNameWithoutExtension` and `GetExtension`. Then each one opens the target with plain `System.IO.FileStream` and `System.IO.FileMode.Create` and copies the upload into it with `CopyToAsync`. Someone already qualified the `Path` calls with `global::`. That suggests a bare `System` inside this namespace, or one of its parents, probably resolves to something other than the framework root. If so, the bare `FileStream` line is the odd one out. It may not compile, or it may bind to the wrong thing.

I'll put `global::` on both `FileStream` and `FileMode` in both methods so they match the `Path` usage. I could add a using alias instead, or rename whatever is shadowing `System`. But the file's own convention is inline `global::`, and a rename would reach beyond this file. Nothing changes at runtime: the stream is still opened in `Create` mode at `serverpath` and disposed by the `using` block. The real check is that the project builds. A test that uploads through each method and finds the file written at the combined path would confirm both code paths still work.